The export and search forms open, query and close the Access temp schedule database (TempScheduleInfo) through the DatabaseHelper wrappers, while the shared NTFSAuditorCommon.mGlob module offers the same kind of helpers and is already called on the SQL Server path. So one form can use two helper families for the same work, and quoting or cursor handling can drift between them. PowerExportForm, ArchiveExportForm and frmPowerSearchWizard should all use the shared mGlob helpers for Access connection, recordset and quoting work, with no change in which shared folders or hosts appear for a report.

In PowerExportForm, two routines read the temp schedule data. One reads tblSharedFoldersList by ReportID. The other reads tblHostsListForObjectEnum by Report Name and Enum Object Type. Each branches on ADConnectionManager.BackEndDatabase. When it is 0 (Access), the routine creates an ADODB.Connection and opens it with DatabaseHelper.OpenConnection against DbName("TempScheduleInfo"). It opens a forward-only, read-only recordset with DatabaseHelper.OpenRecordSet and the DatabaseHelper.CursorType and LockType values, then closes both with DatabaseHelper.CloseRecordset and CloseConnection. When it is 1, it uses OpenDBConnectionEx, mGlob.OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. Both branches share a WHERE clause built with DatabaseHelper.Quotes.

The trouble is that the same query goes through two helper families. The SQL branch already reaches into mGlob while the Access branch stays on DatabaseHelper, and ArchiveExportForm and frmPowerSearchWizard do the same Access work the same split way. I want the plain ADO helpers used on the Access path to come from one place, NTFSAuditorCommon.mGlob. That includes OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, Quotes, the cursor and lock enumerations (CursorTypeEnum and LockTypeEnum there), and Zap in the wizard. Then quoting and open/close behaviour is defined once.

I keep the scope to those calls. The SQL-only helpers (OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx) stay where they are. So do unrelated utilities such as DatabaseHelper.LockWindowUpdate and ISEmpty. Moving those too would widen the change beyond the Access ADO wrappers, and I have not checked that mGlob has equivalents. I write the new calls fully qualified as NTFSAuditorCommon.mGlob. The existing unqualified mGlob.OpenRecordsetEx probably resolves to the same module, but that still needs a look. The close helpers must keep matching the opener per backend, as the form's comment requires. An Access recordset opened by mGlob must be closed by mGlob, and the SQL ones must still go through the Ex closers.

Quotes needs the most care. It builds the WHERE clause before the backend branch, so switching it affects the SQL Server path as well. I need mGlob.Quotes to wrap and escape exactly as DatabaseHelper.Quotes does, especially for a ReportID, report name or object type containing an apostrophe. Otherwise a query that used to match returns nothing or fails. Likewise, the members adOpenForwardOnly, adLockReadOnly and, in the wizard, adLockOptimistic in mGlob's enumerations must carry the standard ADO values. A mismatch would quietly change cursor or lock behaviour. In ArchiveExportForm, the host list relies on CursorLocation = 3 being set before the open so that RecordCount is known. So mGlob.OpenRecordSet must not reset the cursor location.

Beyond the two PowerExportForm routines, the same substitution goes into ArchiveExportForm's shared-folder and host-list loaders, its BuildHostList and tblShares reads, and frmPowerSearchWizard's Zap-then-AddNew save of tblSharedFoldersList. That keeps every Access path on the same helpers. Other callers of the DatabaseHelper versions may exist elsewhere. Whether those wrappers can then be retired is a separate question.

A test should run with BackEndDatabase = 0 and load a report's shared folders and enumeration hosts in PowerExportForm. It should confirm the same rows appear as before, including for an ID containing a single quote, and that the connection and recordset end up closed. With BackEndDatabase = 1, the same lists should still load, which covers the shared Quotes call. The wizard save should still clear prior rows for the ReportID and write only the checked folders.